Two problems in the round scene. First, when a player dies on spikes, the death analytics report the object as "Untagged", so spike deaths can't be told apart from other hazards. They should report "Spikes". Second, the background is a free-standing object that chases the camera, so it can lag behind or slip out of view while the camera climbs. It should stay fixed behind the camera view at all times and keep its tinting behaviour.

Right now the spikes object is placed on the Deadly layer but never given a tag. The death event records the tag of whatever killed the player, so it falls back to "Untagged". The setup already defines tags such as "Player" and "Lava". I'll define a "Spikes" tag the same way and assign it to the spikes object. The death test then expects "Spikes" for the Object parameter instead of "Untagged".

The background is created at world position z 20 and carries KeepUp plus LavaCatchUp pointed at the camera transform. Its position therefore depends on that catch-up logic instead of on the camera itself. The cleaner fix is to parent the background to the camera and give it a local z of 30, so it moves with the view automatically. Once it is a child of the camera, KeepUp and LavaCatchUp no longer belong on it. They would fight the parenting. I'll keep the BackgroundTinter on the background, with the same destination colour. I'll also move KeepUp and LavaCatchUp onto a separate "CatchUpProp" object, so that catch-up behaviour still exists and stays covered by tests without moving the visible background.

For tests, the catch-up test should look up "CatchUpProp" rather than "Background". It still needs to check that the prop catches up into range and never drops back. The camera test should check the tint colour: it should match the destination colour early in the round and move back toward it over time. The tinter's exact timing still needs a look before I settle the assertions.